The program's texts cannot be translated. Users want to drop a language file beside the program, named after their UI culture (for example de-DE.xml), with entries of the form <text key="keyword">translation</text>, and see those translations wherever a keyword appears. If no such file exists, or it cannot be read, the texts should stay as they are and the program must not fail.

This class holds shared state (probably the XmlSettings and SettingsReader fields the new code relies on), but it offers nothing that loads a language file or applies one to a string. I'll add a shared InitializeSettings that builds the path from AppDomain.CurrentDomain.BaseDirectory and CurrentUICulture.Name plus ".xml". It first clears XmlSettings, so a later call with no file does not leave an old translation in place. It loads the file through XElement only if the file exists. It catches every exception and sets XmlSettings back to Nothing, and it closes the reader in Finally. That gives "nothing throws" without checks scattered through the callers. The text function ak walks the root's elements and calls Replace once per entry. Entries with an empty key are skipped, because String.Replace rejects an empty search string. An overload runs String.Format on the translated text, so translations must keep the {0}-style placeholders. Replacements happen in file order, so a translation that contains another keyword may be replaced again.

Callers still need a look: something has to call InitializeSettings at startup, and the texts have to go through ak. Tests should write a culture-named file into the output folder and remove it afterwards. They should pin down four things: text is unchanged when there is no file, keywords are replaced, a malformed file leaves text unchanged without an exception, and the formatting overload fills its arguments.